Stopping the playlist sync and starting it again does not reliably resume syncing. This is worst when Stop arrives while a sync pass is running. The sync controller should be restartable any number of times, and after each Stop it should report itself as stopped.

Today SyncTaskHandler loops on while (!_isCancellation). Stop probably sets that flag and signals the wait. If Stop lands in the middle of a pass, the loop condition ends the thread before it reaches the signalled wait. According to the comment, that wait is the path that marks the worker stopped, so it is skipped, and the stopped state is probably never recorded. Nothing in Start resets _isCancellation either. A later Start inside the !IsRunning block would then launch a thread that exits at once.

I'll clear _isCancellation in Start before creating the thread. I'll also make the loop unconditional, so the worker's only exit is the signalled wait. I could instead repeat the stop bookkeeping after the loop, but a single exit path keeps it in one place. I still need to check how the wait handle is reset, so that a stale signal cannot stop a freshly started worker. A test should stop during a pass, check IsRunning goes false, then start again and see passes resume.